The SanShui "D" steel weight test computes weight from only width and height, expecting 0.06. The real calculation also takes the length, and the result is reported as "钢筋总重". The test should check both the length-based value and the property name, so it stops asserting a stale result.

The test ASteelWeightIsTheProductOfItsParametersOverTheDivisor builds a bracket with only CH_T_width and CH_T_height. It expects GetComponentProp on Factory().GetProduct(ComponentType.SanShui, "D") to return 0.06. A separate SanShuiAdapterTests class elsewhere covers the same adapter with a "长度" parameter of 1000 added. That class expects 60 and also checks the name "钢筋总重". So the two tests disagree about what the D weight is, and the two-parameter expectation is probably the outdated one.

I'll fold the stricter expectations into this test. It gets "长度" = Length(1000), a value of 60 to six places, and the name "钢筋总重". The standalone SanShuiAdapterTests class then goes, because it duplicates this test with its own fake element and Length helper. Keeping the check here means it uses the existing Element and Length helpers and the Factory entry point, and does not build a second fake element for the same case.